Panels that should start hidden only wait for the rest of the scene to start in the game scene. In the start and login scenes, they can be hidden before the objects after them have had their Start. Code that runs in Start, such as a dialog keeping its instance, then meets a hidden panel. Every scene should hide such panels only after all its objects have started.

Right now `HideAtStart` queues the element and, when no Startup exists, makes a "Startup" object right then, in the middle of building the scene. Only `BuildGrid` ends with `AfterSceneObjects`, which destroys that object and makes it again so it sits last. The start and login scenes never do that, so their Startup sits wherever the first hidden panel was made. Its Start can then come before the Start of later objects. The old summary gives that ordering as the reason for the delayed hide.

I'd rather not patch each builder. I'll have `HideAtStart` only queue the element, and add one end-of-scene step that every registration in `Scenes.Register` calls after its builder. That step creates Startup only when `toHide` has entries, so scenes with nothing to hide get no extra object, and the call inside `BuildGrid` goes away. This relies on every object in the editor's scene being active when it loads, so the last object's Start follows the others. The summary should say so. I still need to check that Startup's Start empties `toHide` afterwards, so nothing queued in one scene carries over to the next. A test should build the login scene with a panel that starts hidden and a component made after it that looks the panel up in Start. That component should find the panel, and the panel should be hidden before the first Update.